Several job tests check a wave's enemy health by looking up the EnemySpawner, spawning a random enemy of the current wave and reading its MaxHealth. Each test repeats that long chain inline. The check should be a single readable call that all these tests share.

Right now the tests locate the spawner with Object.FindObjectOfType<EnemySpawner>(), call SpawnRandomEnemy with spawner.currentWave at Vector3.zero, and read MaxHealth from the EnemyHealthContainer. That chain appears at least three times across two tests. One of those tests keeps a spawner variable across two frame advances. Host already collects small scene helpers like KillAll, Offered and Move, so a static helper there that returns the max health fits in naturally.

The helper looks the spawner up again on every call instead of caching it. That is probably fine, because it reads currentWave at call time, after the test has moved RunTime and stepped a frame. That is what the wave-transition assertions rely on. Each call still spawns a real enemy, the same as before, so the tests keep their current side effects. The tests should still assert the same values: 50 after the first wave change and 40 after the next, plus 40 in the other test. If those numbers stay the same, the refactor has not changed any behaviour.